The battle-move animation node still fires its own event when played, but nothing should dispatch battle moves from animation nodes anymore. Moves should be requested by sending the move event directly. The node is only needed for its move and facing choices, which the move event still uses.

Today BattleMoveEventNode derives from EventNode and holds move, face and moveTime. Its Fire override builds a BattlMoveEventArgs from the actor's gameObject and transform position and sends it through Game.Event. I'm taking the firing behaviour out entirely. The class stays as a holder for the MoveTo and FaceTo enums, because the event args and the router's BattleMoveEventHander still refer to BattleMoveEventNode.MoveTo. Moving the enums into their own types would touch far more code, so the nesting stays. With Fire gone, the class no longer inherits from EventNode, the fields go, and the Fenratro.Actor and Fenratro.Events usings are no longer needed.

Callers that constructed the node and called Fire must now send BattlMoveEventArgs themselves. The router test does this, setting Mover, Move and MoveTime directly. It should still assert that the post-processed event carries the same mover, move and time. Any serialized animation assets that reference this node as an EventNode probably need a look too.